The default no-op handlers on Selectable use the lambda parameter names `a` and `b`. These tell a reader nothing about what the callbacks receive. The defaults should name their arguments clearly (the selectable, the command, the pressed state, the hovered state) so the intent of each delegate can be read at a glance.

Selectable sets up three public delegate fields, SelectableActivatedHandler, SelectableClickedHandler and SelectableHoveredHandler. Each starts with a placeholder lambda. The activated one returns false, and the clicked and hovered ones do nothing. All three write their parameters as `a` and `b`. The types show what they are: a Selectable plus a string, or a Selectable plus a bool. The names don't say what the string or the bool means. Calling them `selectable`, `command`, `down` and `hovered` makes the meaning plain, and it changes no behaviour.

Lambda parameter names are local to each lambda, so renaming them cannot break callers or subscribers. The delegate types stay the same. The return value of the activated default stays false, and the other two stay empty. I probably should check that the names fit how the delegate declarations and their call sites use these arguments, for example that the bool on click really means pressed down. No new test is needed beyond confirming the file still compiles and the defaults still return the same results.